The status view's device info panel is out of step with the current device subtype catalogue. The subtype lists for call points, fire detectors, output modules and smart evacuation light groups have been reworked, but the code that picks a panel for each device still refers to the old subtype names. Every call point, fire detector, output module and dimmable or non-dimmable evacuation light should get its specialised panel again. Subtypes that have no specialised panel should keep the generic one. Without this, operators lose the detailed status view for these devices.

This file maps a device subtype to the UserControl shown in the status view's device info area. Each device kind has its own switch. Call points map Callpoint and ApartmentCallpoint to CallPointControl. Fire detectors map six subtypes, from FireDetector_Gas to FireDetector_Optical_Multipoint, to FireDetectorControl. Output modules map OutputModule and OutputModuleDali to OutputModuleControl. Smart evacuation lights are picked by group, and only the two WBE groups get SmartEvacuationLightControl. The audio-visual switches list every subtype explicitly, but each case returns DefaultChildDeviceControl, the same as their default. The network device switch lists every subtype and returns null for each, the same as its default.

The cause is that the subtype enums are being redefined alongside this file. Call points now have Weatherproof. Fire detectors now have Optical, Thermal_Link, MultiCriteria, MultiCriteriaWithCO, Thermal_RoR, Thermal_Static and Thermal_HT. Output modules have Out24V and Out220V. The light groups are Dimmable and NotDimmable. The fire detector control itself is already being moved to Thermal_Static, Thermal_RoR and Thermal_HT. The old names here will probably stop compiling. Even where they still compile, they would send the real devices to the generic panel.

The straightforward fix is to swap each old member for its current counterpart. The fire detector list grows to seven entries, so the doc comment should say "all detector subtypes" rather than give a count that will drift. The output module comment about the DALI variant becomes a note that the 24 V and 220 V modules share a panel. The light group comment should refer to the two light groups instead of WBE. The audio-visual and network device switches are different. Their cases add nothing, because every case returns exactly what the default returns. Rather than re-list a new set of names just to repeat the default, I am dropping those cases and keeping only the default. Behaviour stays the same, and they no longer depend on enum names that keep changing. I am keeping the switch shape so a specialised panel can be added later in the same way as the other kinds.

Edge cases: any subtype not listed still falls through to DefaultChildDeviceControl, or to null for network devices, so nothing breaks outright. A new detector simply gets the generic panel, as the comment warns. The fire detector control's own grouping also checks MultiSensorDetector. I should confirm whether that member still exists and whether it belongs in the FireDetectorControl list here. Otherwise such a detector would land on the generic panel while its control expects to handle it. The group-based light mapping depends on how the group is derived from the synchronized subtype, and that derivation needs a look to be sure it returns Dimmable and NotDimmable for the expected subtypes.

Elsewhere, every other reference to the old enum members across the project needs the same update. That includes the child-device controls that branch on subtype, such as the fire detector one already being changed. Any serialisation or display-name tables keyed on these enums also need it. Compiling will surface most of these, but string or integer mappings will not, so they need a search.

A test should go through every member of each reworked enum and assert the control type returned. All seven fire detector subtypes should give FireDetectorControl, Weatherproof and Callpoint should give CallPointControl, and Out24V and Out220V should give OutputModuleControl. Dimmable and NotDimmable group members should give SmartEvacuationLightControl. Everything else should give the default, with null for network devices. That keeps the next enum rework from silently downgrading panels.